The receipt-retrieval code declares a local `solution` string only to receive an out value from `ResponseHandler.ProcessReceipt`, and never reads it. It should be tidied so readers don't hunt for a use that doesn't exist. Behaviour must stay exactly the same.

Before connecting, the method declares `string solution;`. Inside the status loop, when the code is MerchantReceipt or CustomerReceipt, it calls `ResponseHandler.ProcessReceipt(receiptType, status, receiptWidth, out solution)`, casts the result to `Receipt`, and assigns it to `receipt`. The loop never reads `solution`. Keeping the variable implies the value matters somewhere, and it probably causes an unused-value warning. I'll pass a discard, `out _`, and drop the declaration. I could rename it instead, as I'm doing with the unclear `foo` in the NetworkInternational receipt mapper, but a better name still suggests the value is consumed, and here it isn't.

Nothing else changes: the call still fills `receipt` the same way, and the loop exit still depends on the Ready status and PrintingReceiptOnly. I'll keep `ProcessReceipt`'s signature because other callers may still need the out value; that should be checked. No new test is needed. Existing tests that fetch merchant and customer receipts should still pass unchanged.